The OPD log page filters records by city, room, machine and time, but its data-access class only accepts the filter as one finished WHERE string. The values the user types must be pasted straight into that text, which breaks on quotes and odd input. We need to count, page through and delete OPD log rows with the filter values passed separately as SQL parameters. Results should still include the city name, room name, machine IP and machine description. The OEO, VOA and SOA log classes need the same ability so every log page works the same way.

This class reads the OPD log through a chain of RIGHT OUTER JOINs: M_City to M_Room to M_Machine to M_LogOPD. That lets a filter refer to city, room or machine columns while every log row is still kept. The query methods I have to work with probably take only a plain strWhere string. So a caller building a condition on a date range or a typed-in room name has to put the literal values into that string. I want overloads that take the same strWhere plus a params SqlParameter[] cmdParms. The condition then holds placeholders such as @RoomName, and the values travel next to it.

I'm adding overloads rather than changing the existing signatures. Other callers probably rely on the string-only forms, and because params can be empty, the new shape is easy to adopt. The SQL text stays as close as possible to the current queries. The count wraps the join in count(1). The page uses row_number() over the caller's strSort and keeps rows between ShowCount*(PageIndex-1)+1 and ShowCount*PageIndex, ordered by rowNum. It selects CityName, RoomName, MachineIP, Description aliased as MachineDescription, and M_LogOPD.*. The delete can't delete from the join directly, so it deletes from M_LogOPD where LogOPDID is in a subquery over the same join. That way the filter can still use the joined columns, but only log rows are removed. Everything depends on DbHelperSQL having GetSingle, Query and ExecuteSql overloads that take a SqlParameter array, and I still need to confirm they exist and accept an empty array.

Some edge cases. An empty or whitespace strWhere adds no WHERE clause at all, so a parameterless Delete removes every OPD log row. Callers must know that. A null strWhere would throw on Trim, as the string-only forms probably do too. A null result from GetSingle becomes 0. strSort, PageIndex and ShowCount are still written straight into the text. PageIndex must start at 1 for the bounds to come out right.

The same three methods go into the OEO, VOA and SOA classes, changing only the table and ID names, plus a dual-path SOA set. The BLL layer and the pages probably need pass-through methods next, and I still need to check them. A test should cover several things. The count with a parameterized filter should match the number of rows that actually match. Page 2 with ShowCount 10 should return rowNum 11 to 20 in sort order. Delete should remove only the matching log rows and leave city, room and machine rows alone. A filter value that contains a quote should work.